In the coordinates dialog, typing a latitude or longitude in degrees/minutes/seconds loses the south or west direction the position already had. A southern latitude comes back as northern. Seconds such as 59.5 are also rejected as out of range, even though fractional seconds are documented as allowed. Entries should keep their hemisphere and accept any seconds below 60.

When IsDegrees is on, the Latitude setter stores GetLocationFromDegrees(value) straight into _currentLocation.Latitude, and the Longitude setter does the same. The degree string carries no sign, so a south or west position becomes positive as soon as the user edits it. That probably also flips LatitudeNorthDirection. I'll multiply the converted value by -1 whenever the stored coordinate was already negative. That keeps the existing direction without requiring direction letters in the degree text. I could have read LatitudeNorthDirection instead, but the stored value is what the dialog holds, so the sign of _currentLocation is the most direct source. One edge case: a stored value of exactly 0 has no sign and comes out positive.

Separately, IsLatLongValid rejects seconds above 59, which wrongly rules out values like 59.5. The bound should be seconds >= 60, and the doc comment should say "up to but not including 60". The test should set "-32.5" in decimal mode, switch to degrees, enter "32 30 59.5", and switch back. It should then assert that LatitudeNorthDirection is false and Latitude reads "-32.51653".